The note placed in the world has no text of its own. Once it is dropped and picked up again, the note panel no longer shows the diary entry the way it does for a freshly catalogued note. A world note should carry that same text through pickup, so every path into the inventory reads the same.

Today Pickup builds a root GameObject tagged PickableItem and sets up a CPickableItem with itemCount 1 and a graphic model. It returns nothing, so the scene setup cannot touch the pickable's parameters. The note text lives only on the catalogue's BIItem, as a literal in NoteItem. The comment I want to leave says CPickableItem.GetItem hands its parameters to the item, so a pickable with an empty textNote probably gives an empty note. I still need to check that in GetItem.

The smallest fix is to make Pickup return the CPickableItem and set parameters.textNote on the note line. That beats a special note-only helper or an extra argument on every call. I also lift the text into a Catalogue.NoteText constant so NoteItem and the world pickup share one string. A test should drop the note from the inventory, pick it up with ButtonPick, and assert that PanelNote's TextNote still begins with the day-12 entry.